Items in a newly added submenu of the tasks context menu do nothing when clicked in frmAssignTasksCategories or any of the other task forms. Choosing one of those entries should run its action, the same way the Excel submenu entries already do, so every task form's context menu works.

Today csTasks_ItemClicked in frmAssignTasksCategories handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked, and then branches on e.ClickedItem.Name. Items nested in a dropdown raise DropDownItemClicked on their parent item, not ItemClicked on csTasks. So any entry under the submenu item named ToolStripMenuItem3 never reaches this handler and gets dropped. That is the same reason the Excel submenu had to be wired in separately. It is unclear what ToolStripMenuItem3 holds from its name alone, so I still need to look at its children in the designer.

The fix that matches how the code already works is to add ToolStripMenuItem3.DropDownItemClicked to the Handles clause. The Select Case on the item name then routes those entries the same way it routes the others. I could write a separate handler, but that would duplicate the logic that saves pending edits before Info/Edit.

The same one-line addition is needed in every form that shares this menu: frmAssignTasksPlanDates, frmAssignTasksDueDates, frmAddTasksUpcoming, frmWorkOnTasks, frmFindTasks and the rest. This only compiles if each of those forms declares ToolStripMenuItem3 WithEvents. A test should click one of the submenu's children and check that its action runs.